The town-building code is hard to follow because many names say the wrong thing or nothing at all. A flag called twoStorey actually decides whether a house gets a garage. A coordinate called back is really the garage's sideways position. The player's position is called camPos. The junction corner state goes by two-letter names. The road and pavement widths are bare 7 and 2 literals repeated across several strips. I want clear, accurate names and shared widths so the layout code can be read and changed safely. The generated town must come out exactly the same.

The junction between the drive and the harbour ring works through three pieces of shared state: _jN, _jA and JR. BuildDrive resets _jN. Corner, in the other partial file, lays each kerb arc with radius JR and writes the ring angle where it lands into _jA[_jN++]. BuildRing then checks _jN == 2 and reads both angles to build the outer kerb as an arc that skips the junction. The build-order comment in the setup method names these fields too. None of the three names says what it holds, and you only learn the meaning by tracing all three methods. I'll rename them to _cornerCount, _cornerAngles and CornerRadius. That means updating Corner's summary and its inline comments, the build-order comment, and the a1/a2 lookups in BuildRing, all together. The array size and the radius value stay as they are.

Some names in the house code are worse than cryptic, because they are wrong. In BuildHouses, twoStorey holds the test built % 4 == 2 || built % 4 == 3. The comment next to it says this matches House's garage test, and the value is only used to add 3.8 m of width and a 1.9 m shift. So I'll call it hasGarage, the same name House already uses. Inside House, back is w * 0.5 + 1.9, which is the garage's x offset, so it becomes garageX. In BuildHouses, drive is the 5.5 m distance to the outer edge of the pavement, not anything about the drive, so it becomes pavementEdge. runSinceHouse and walkSinceHouse are really the distance walked along the ring and the distance at which the next lot is tried, so they become run and next, and I'll fix the comment that names the old variable. In the inner-ring loop, dYaw is an absolute yaw, not a change in yaw, so it becomes yaw; that name is free inside the loop. The local fd was only an alias for d, so AddFootprint can take d directly.

In the arch move, nYawN and pivN become newYaw and newPivot, and the comment that explains the pivot maths needs to use the new name. In the light update, camPos is filled from Player.Local, or from the world origin if there is no local player, and it is never a camera, so it becomes playerPos.

The width literals are the one place where a value could shift. The drive road and the ring road pass 7f, and every pavement strip, including Corner's, passes 2f. I'll switch them to Island.RoadW and Island.WalkW. First I have to confirm those exist on Island and equal 7 and 2. The ring comment relies on those numbers: a 2 m strip at 4.5 m covers 3.5 to 5.5 m and starts right at the edge of a 7 m road. If the values differ, the kerbs would float off the asphalt. I'll leave the 4.5 offsets and the 5.5 pavement edge as literals, because they are derived distances, and folding them into expressions could quietly change the rounding.

I'm keeping this a pure rename rather than restructuring the corner state into a return value from Corner. Returning the angles would be cleaner, but it would change the BuildDrive/BuildRing handoff and the build order that the setup comment describes, and this task is only about clarity.

For checking, the test that matters is that the scene comes out identical. After a build, I want the same object names and transforms under Streets, Homes and Greenery, and the same house count. I also want the same PavementOut point count in the three-way case, and the same lit lights for a given player position at night. A compile across both partial files will catch any reference to the old field names that I missed.